The Kakao tests in this file check more than we want to keep guarding. One test covers toggling message blocking, and the toast-button test also pins the loaded texture's pixel width. Both tie the suite to details that make it harder to maintain. They should go, while the remaining Kakao behaviour (unregister/logout, toast button appearing and clicking) stays covered.

Today MessagesCanBeUnblockedOnlyWhileNotBlocked starts Kakao and asserts that MessagesEnabledByKakao and CanUnblockMessages are both true. It then calls ToggleMessagesEnabled and expects KakaoLocalUser.Instance.messageBlocked to be set and both checks to flip to false. The toast test additionally asserts that button.buttonTexture.mainTexture.width is 64, which depends on the size of the image served at the address rather than on the button's behaviour. I could rewrite both, for example by loosening the width check to "a texture was loaded". But the aim is to trim the suite, and the other test files are being pruned the same way, so I drop them outright.

When I remove the whole test method, I must take its [Fact] attribute with it so that UnregisterAndLogoutLeaveTheUnauthorizedStore keeps exactly one. In the toast test the rest stays as it is: the button starts inactive, it becomes active after OnToastButtonAppear and the short wait, clicking ToastButton still reaches AvocadoAdapter.toastButtonPressed(), and the not-an-address call follows. I still need to check whether anything else relies on the deleted assertions.